In SoundController, the parameter of AdjustBg and AdjustEffect is named "process", which misdescribes what it holds: the volume level applied to the audio sources and saved to PlayerPrefs. Rename it so callers and readers see it is a volume, with behavior unchanged.

AdjustBg takes a float named process, assigns it to audioSourceBg.volume when that source exists, stores it in volumeBg, and writes it to the "PlayerPrefs_VolumeBg" key. AdjustEffect does the same for every entry in audioSourceEffectList and for volumeEffect under "PlayerPrefs_VolumeEffect". The name "process" is probably borrowed from the slider or progress control that drives these calls. Inside the methods the value is only ever a volume, so the name hides the intent. I rename the parameter to volume in both methods. It doesn't clash with volumeBg or volumeEffect, and the audio source's volume property is always reached through the instance, so nothing gets shadowed.

Every use of the parameter inside each method has to change, because a missed one would fail to compile. C# callers that pass arguments by position are unaffected. Any caller using named arguments, such as process:, would break and still needs a look across the project. Runtime behavior stays the same: the null check, the loop, and the PlayerPrefs keys are untouched. A test should confirm that calling each method sets the source volumes, the stored field, and the saved preference to the value passed in.